The logging calls in the RenmenoData device interface refer to event names through nWbLogging.evt. Those names (MSG_NEW_DEVICE_IN_PLANT, MSG_DEVICE_MISSING, MSG_DEVICE_WITH_WRONG_SN, MSG_DEVICE_ONLINE, MSG_DEVICE_OFFLINE) do not resolve against the logging module's event codes, so this code cannot build or log. Plant-file warnings and device online/offline notices must reach the user event log under the proper codes again, at the same levels as before, so operators still see when devices appear, go missing, or change state.

Today the message handler maps three device-master messages to user log entries. A new device in the plant and a missing device are logged as Warning, and a device with a wrong serial number as Information. DeviceGoesOnline and DeviceGoesOffline look up cDevInfo through mysdm.GetDeviceInfo and log Information with the device type and serial number only when that lookup succeeds. Every one of these calls names its code as nWbLogging.evt.Something. Those names are the WebBox program's own event names, and the logging enum has no matching members, so the calls have nothing to resolve to.

I am adding those names as members of the event enum in nWbLogging. Two of them map onto an existing code: online and offline become the COM device online/offline codes. The three plant-file messages get plain numeric values, 12011 to 12013, because no named code fits them. The call sites then use the short form evt.X, the same way the WebBox data manager and the broadcast update manager are being switched over. I still need to check that evt resolves in this file, through an alias or import pointing at the enum, and does not quietly pick up some other type. Keeping the nWbLogging.evt qualification would mean inventing a nested type just to hold these names. Putting them on the enum keeps one source of truth for codes.

The arguments stay as they are. MSG_DEVICE_MISSING still passes args[1] uncast, and the others cast to string, so the format parameters behind each code must still match. A test should send each of the three messages and check that the level and code land in the user log. It should also check that online and offline entries appear only when GetDeviceInfo finds the device, and carry DevType and uiDevSn.